The private helper that sets up the mini probe in this take view model has a name, SetCuPmMinicendopara, that is unclear and says nothing about its purpose. Readers can't tell what it does without reading its body. It should get a descriptive name, with behaviour left exactly as it is.

When ProbeWrapper is a CTMiniWrapper, the constructor code calls SetCuPmMinicendopara with that wrapper. The comment above the call says the mini probe is set up to start from its reed switch, with one 3 s on / 3 s off cycle at 400 mbar, to match the 6 second countdown. The method reads miniWrapper.CurrentConfiguration and goes on from there. The name is an unclear jumble and hides this, so the call site depends on the comment to explain itself. I'll rename it to ConfigureMiniProbe, which matches the comment's wording and what the method does.

The method is private, so the only caller to update should be the single call site in the same class. Nothing outside this file needs to change, though a quick search for the old name is still worthwhile. The pattern match and the method body stay exactly as they are, so no new test is needed. Existing tests of the mini probe setup path should pass unchanged.